The uninstaller crashes with an unhandled exception when the user declines or cancels the elevation prompt. It should simply stop quietly instead. Its single-instance lock also uses a generic placeholder name that could collide with other apps, so it should be specific to the uninstaller.

Right now the uninstaller takes a named mutex called "MyAppName" to ensure only one copy runs. A second launch sees appReg false and returns. It then starts a process with Verb "runas". When the user says no to the UAC prompt, process.Start throws a Win32Exception. Nothing catches it, so the app dies with an unhandled exception. Separately, "MyAppName" is a placeholder. Any other program that kept that name would block the uninstaller or be blocked by it, so I'm renaming the mutex to "Uninstall".

I'll wrap process.Start in a try block and catch only Win32Exception with NativeErrorCode 1223, which means the user cancelled. A blanket catch would hide real failures such as a missing script, and those should still surface. A test should check two things: a cancelled prompt leaves quietly, and any other Start failure still propagates.